The test showing that a command queued while the game logic is paused runs on a later frame does not reflect how the game really starts. It builds a bare Game and fires the data-loaded event by hand, then relies on a fixed two-frame wait. It should run against a real new game, prove that the command does not run in the same call that unpauses the logic, and leave the app back at the main menu for later tests.

Today the test calls new Game() and invokes EventManager.OnGameDataLoaded itself, so the logic it pauses is not in the state a player would reach. It then runs exactly two frames and asserts the command has run. That fixed count is fragile, since it depends on how many frames the pump needs. It also leaves the app in the middle of a game, which can leak into the tests that follow.

I'll use the shared helper that starts a new game and runs frames until the map shows and the player's turn is idle with an empty queue. Then I'll pause, queue the command, and unpause. I'll assert the command has still not run, which proves it isn't executed in the same call, and then wait with Player.RunUntil up to 10 frames rather than a fixed count. Finally, BackToMainMenu returns the app to the main menu so each test starts from the same place.